The map drag-scroll code in MapMove2EditHandler is hard to read because its local variable names don't match what they hold. In the two drag-scroll handlers, the pointer offset is called `_posend` and the camera position being computed is called `_posStart`. The size-delta rect helper uses the unclear name `_rectoty`, and the rect hit test goes through a throwaway `_test` flag. Please clean up these names and the needless temporary so the scroll math is easier to follow and review. Runtime behaviour, including scroll direction and clamping, must stay exactly the same.

Right now `DrugScroll` and `DrugScroll2` work out `_startPos - pos` and keep it in `_posend`. They copy `_startPosCam` into `_posStart`, add the scaled offset to its x and z, and pass it through `GetScrollPosition` and the correction helpers. In `DrugScroll` those helpers are `PosCorrectionBase` and `PosCorrection`. In `DrugScroll2` it is `PosCorrectionC`, which runs before `GetScrollPosition`. Then the result is written to the camera. The names are backwards. `_posend` is not an end position but a pointer delta. `_posStart` starts as the saved camera start but ends up as the new camera position. Anyone reading the sign-flip comment ("Start minus current...") then has to decode which "start" is meant. I'll rename these to `_delta` and `_camPos`, which say what they actually hold.

In `GetSizeDeltaRect`, the local `_rectoty` is an unclear name. It holds a rect built from `anchoredPosition` and `sizeDelta`, so `_sizeRect` fits. In `CheckRectPosition`, the `_test` bool is set to false, overwritten by `_rect.Contains(v)` and returned. The early value is never seen, so I can return `_rect.Contains(v)` directly after scaling `v` by `_refpar`.

I'm deliberately not going further. I could rename the `Drug*` methods to `Drag*` or rename fields like `_moves`, but those are members and may be referenced elsewhere, for example from event wiring. Renaming them would widen the change beyond this file. Locals are fully contained, so this stays a pure readability pass. I'm also keeping the order of operations exactly as it is. The two handlers apply `GetScrollPosition` and their correction helpers in different orders, and that order could matter for clamping, so I leave it alone. The subtraction order `_startPos - pos` and the divisors (`_moves` scaled by `HightScale()`, and `Screen.width`/`Screen.height` scaled by `_len * _moves`) stay identical.

Nothing else needs to change, because no signatures or fields change. For verification, a test would pin down that dragging from a start point moves the camera opposite to the pointer offset, with the same x/z result before and after. It would also check that `CheckRectPosition` still returns true inside the scaled rect and false outside it. In practice, a quick manual drag in the editor to confirm the map still follows the pointer is probably sufficient.